In Interpreted text mode, every part of the Text is right-aligned in its digits, including the part after a '.'. A value like "3.5" shown with two decimal digits comes out as " 5" after the dot instead of "5 ". Decimals should fill from the left and be cut at the right, like a real number display. Whole-number parts stay right-aligned as they are today.

In the Interpreted branch, each run of digit cells between separators gets its part from TextParts[Offset + PartIndex]. The part is trimmed and passed through AlignRight to the cell count. That is right for hours, minutes or an integer part. For a fractional part it is wrong. Right-alignment pads on the left, so "5" in two decimal cells reads as ".05" rather than ".5". When a part is too long, AlignRight probably drops leading characters, which for decimals throws away the significant ones.

The fix is to check which separator comes before the part. When PartIndex > 0 and TextSeparators[Offset + PartIndex - 1] is '.', the part is a decimal. I take the first DigitCount characters, or pad on the right when it is shorter. All other parts keep AlignRight, so ':'-separated fields and the first part do not change. I still need to confirm that TextSeparators is indexed in step with TextParts under the same Offset. I also update the enum doc for Interpreted. Tests should cover "3.5" with two decimal cells giving "5 ", "3.141" cut to "14", and a clock text such as "1:05" that stays as it was.